Two behaviours in the CD application need fixing, and the tests should hold them in place. When the database cannot be reached, every refresh of a CD window's controls, such as selecting a song, freezes the UI for several seconds. The search window treats typed comparison values as part of the query text. It should treat them as plain values, and the "all fields" choice should honour equal, lower, greater and between as well as LIKE.

The CD window checks `IsCddbDatabaseExisting` on every refresh of its controls, and each selection change counts as one. Each time the check fails, it posts the message and then calls `Thread.Sleep(6000)` on the UI thread. With an unreachable server, loading a disc and clicking one row of `lvCDSongs` stalls for at least that long. The message alone is enough, so I am dropping the sleep. The test opens a window against a dead port, loads a CD and selects row 0. It then asserts that the elapsed time stays within 5 seconds and that both save controls are disabled.

In the search page, `getSQLWhereClause` splices `tb2.Text` and `tb3.Text` straight into `=`, `<`, `>` and `BETWEEN`, and the LIKE pattern is embedded in double quotes. The "all" loop only appends the LIKE part to each field. I will build a single condition with `?` placeholders and collect its values in order into an `ArrayList`, which the caller passes to `CddbExecSQL`. In the "all" branch, every field reuses that condition and adds its values again. The junction count must skip "all" correctly. The tests pin three cases. On the year field, "2000 OR 1=1" matches nothing instead of everything. Equal "Band" across all fields finds 3 rows. Equal "2000" across all fields finds none.